Users whose saved password contains lowercase letters cannot log in. The password boxes type in uppercase, so the typed password never matches the stored one. Password checking should ignore letter case so these users can sign in again.

VerificarClave takes the user's DataTable row and the typed password. It returns 2 when there is no row. It returns 0 when Password is DBNull. Otherwise it compares CStr of the stored Password with Clave_F using plain string equality. That comparison is probably case-sensitive under the module's Option Compare, though that still needs a look. The password boxes write in uppercase, so any stored password with a lowercase letter can never match. Those users are locked out.

I'll compare UCase of both sides. UCase accepts the field value directly, which saves a separate CStr. I'll also update the summary so it says the check ignores case. The DBNull check stays first, so a user with no saved password still gets 0. The 2 for a missing user does not change. Tests should cover a mixed-case stored password matched by an uppercase entry, a wrong password, a null password and an empty table.